When a basic secure message is opened in the reading pane, the checks that turn a missing, unregistered or not-yet-activated account binding into the right retrieval error live only inside the pane's populate logic. Other code paths that load and write retrieved messages, such as the message retrieval and attachment code now being reworked, need the same error outcomes. Make these binding rules reusable so every path reports the same pending-registration or pre-activation error.

In the pane code, when a selected item exists and the message has no PenInfo or only basic PenInfo, I get a SecureAccountBinding from the mail item using the item's pen GUID. I then check it inline. A null binding throws MessageRetrieverException with CannotRetrievePreActivation. A binding that is not registered throws CannotRetrievePendingRegistration. A binding that is registered but not activated throws CannotRetrievePreActivation again. Only after that does the binding become a view model. The retriever code is being reshaped at the same time: it now sets FYEOUniquePassword before the request, reuses the unlock-password header helper from the attachment retriever, copies the loaded message through MessageComposer, and writes back to the mail item. Those paths probably need the same binding gate. Copying the three checks into each place would let their error codes drift apart.

I will move the checks, unchanged, into an internal static CheckBinding in the pane class. It returns the binding, so the call site stays a single assignment. Making it internal static matches the other helpers being opened up in this change and lets callers use it without a pane instance. Order matters and must stay as it is. Null comes first, then unregistered, then registered-but-not-activated. The registered clause is redundant after the second check, but keeping it leaves the behaviour identical. Tests should cover a null binding, an unregistered binding, a registered-but-inactive binding, and a fully activated binding that comes back as the same instance. Whether other callers will use it yet still needs a look.